When an account restoration is refused because the code or password is wrong, the caller of the restore observable is never told. It just waits with no value, error or completion. A refused restoration should reach the subscriber as an error, so the UI can react instead of hanging.

Today the restore path posts the form through Method.PostMethodConnectionAsObservable and subscribes with only an OnNext handler. That handler reads ApiUtility.Uid from the response and goes on to emit the token and complete. Nothing checks whether the server accepted the request. There is also no error callback, so neither a refusal nor a failed request ever reaches the outer observer. A subscriber waiting on a wrong code or password gets silence. The fix is to put CheckApiResultSuccessObservable in front of the subscription, so a refused result becomes an error. Then I pass observer.OnError as the second argument so that error travels outward. That seems better than parsing the result by hand inside the handler, because the check presumably already exists for other calls.

Success stays as it is: OnNext and then OnCompleted inside the inner callback. The sibling token observables in the other file are gaining OnCompleted too, so completion is consistent across them. Their network errors still go unreported, and their comment still says so. The returned disposable still cancels nothing. A test should check that a rejected restore response produces OnError with no OnNext, and that an accepted one still produces one token and then completes.